When a loop is set to a volume below full, the next loop still crossfades up to full volume and ignores that setting. Asking for another loop while a crossfade is running also leaves two fades fighting over the same sources. Loops should fade in to the chosen volume, and a new request should take over cleanly.

Today `FadeLoops` runs while `m_sourceMain.volume < 1f`. Each frame it adds the same delta to the main source that it takes off `m_sourceFadeOut`, then snaps the main source to `1f`. The `volume` the play method has in scope never reaches the coroutine. I'll keep the target in a field, `m_fadeVolume`, and set it just before starting the fade. The loop condition and the final snap then use that field. I'll also scale the fade-in step by the target, so reaching a lower volume still takes `blendTime`. Clamping only at the end would leave the sound climbing toward full level through the fade.

The second problem is that the play method calls `StartCoroutine("FadeLoops", ...)` without stopping a fade already in progress. The old coroutine keeps changing volumes and can later stop and deactivate `m_sourceFadeOut` at the wrong moment. Because the coroutine is started by name, `StopCoroutine("FadeLoops")` before the restart is enough. A test should set the volume to 0.5 and start a loop, then check partway through that the new loop is heading to 0.5 and not 1. It should then ask for another loop mid-fade and confirm that only the newest loop remains, settled at 0.5.